Splitting a drawing fails when a drawing's code matches the main drawing's file name. The step that copies the main DWG to the split file then tries to copy the file onto itself and errors out. Splitting should carry on normally in this case.

While building each SplitDrawingInfo, the code sets _SplitDrawingFileName from drawingInfoDTO.Code and adds the entry to SpiltDrawingInfoList. It then calls File.Copy from dwgOutFolder plus _MainDrawingName plus ".dwg" to dwgOutFolder plus _SplitDrawingFileName plus ".dwg", with overwrite set to true. When the two names match, source and destination are the same file. File.Copy throws on that even with overwrite on, so the split stops. Windows paths ignore case, so names that differ only in letter case point to the same file too.

The simplest fix is to skip the copy when the names match, comparing with StringComparison.OrdinalIgnoreCase. The main drawing already exists under the wanted name, so nothing is lost. The list entry is still added, so later steps that read SpiltDrawingInfoList are unchanged. A test should cover three cases: an equal name, a name differing only in case, and a distinct name that must still be copied.